When the level-select scene is unloaded and loaded again, its view runs into trouble. Category groups left by the earlier, unloaded copy remain in the long-lived view model, so the new scene's groups are matched against stale entries. Event subscriptions from the old view keep firing after it is gone and touch destroyed snap components. Reopening level select should behave exactly like the first visit, with no stale groups and no errors from dead views.

Right now the view's Bind subscribes to the page-number event and the screen-shown event, and it never disposes either subscription. The view model outlives the scene, so when the scene reloads, the old handlers are still attached. They set CategoryGroupSnap.StartAtPage or call CategoryGroupSnap.Init on a view that no longer exists. The CategoryGroups collection on LevelSelectRoot also still holds the groups from the previous load. InitCategories matches this scene's groups by index, so leftover entries shift or duplicate the pairing. There is also a copy-paste slip in the category-group create-view override: when there is no prefab it falls back to base.PagesCreateView instead of base.CategoryGroupsCreateView.

I'll clear LevelSelectRoot.CategoryGroups before base.Bind so the collection bindings start from an empty list, and I'll tie both subscriptions to the view's lifetime with DisposeWith(this). Null-checking every handler wouldn't be enough on its own, because old handlers would still pile up on each reload. I'll still guard CategoryGroupSnap for null, since a scene may not have one. The same leaking-subscription pattern appears in other views: the debug log, the UI block handling, and the hint-count PlayerPrefs writer. Those should get DisposeWith too. A test should add a category group that contains a null category, re-run InitCategories, and check that the null slot stays inactive while the category after it is still active and filled with the right descriptor.